When a device's light image or its regular image changes, the UI bound to the displayed light image keeps showing the old picture. It should update whenever either image changes, because otherwise users see a stale device image until something else forces a refresh.

LightDisplayImage is a plain computed property, LightImage ?? Image. The generated setters for _image and _lightImage raise change notifications only for Image and LightImage. Nothing tells bindings that LightDisplayImage depends on them, so a view bound to it never re-reads the value. The doc comment even states this gap. The fix is to mark both backing fields with NotifyPropertyChangedFor(nameof(LightDisplayImage)). The toolkit then raises the extra notification from the generated setters.

I could instead hand-write OnImageChanged and OnLightImageChanged partial methods that call OnPropertyChanged. The attribute is shorter, declarative and harder to forget. I will also update the summary comment so it stops describing the missing notification.

A test should cover three cases. Setting LightImage raises PropertyChanged for LightDisplayImage. Setting Image raises it too, including while LightImage is set, even though the value then stays the same. After LightImage is cleared, LightDisplayImage falls back to Image.